Objects deriving from UndoablePropertyChangedBase cannot go through binary/runtime serialization today. That blocks copying or persisting model objects this way. Derived classes should be serializable, with only real state carried over. Transient initialization bookkeeping and subscribed event handlers, such as UI listeners, must not be dragged into the serialized graph or cause it to fail.

Right now UndoablePropertyChangedBase has no Serializable attribute. A derived class marked serializable still fails, because the formatter requires every type in the hierarchy to opt in. Once the base class opts in, its fields come along. Four of them are a problem. _extendedChangeEventsDuringInitialization and _propertiesChangedDuringInitialization are dictionaries that only hold state during an ISupportInitialize phase, and they are keyed by arbitrary objects, so they should be NonSerialized. The compiler-generated backing fields of ExtendedPropertyChanged and PropertyChanged would pull in every subscriber, which is often a non-serializable UI object. Marking them with field: NonSerialized drops them.

After deserialization, these fields come back null. That is fine for the events. For the two dictionaries, I need to check that the initialization code creates them lazily or in BeginInit and does not expect them to already exist. _undoing remains serialized, which is probably harmless. A test should round-trip a derived instance that has a non-serializable subscriber attached. It should also run BeginInit/EndInit on the deserialized copy.